The viewer selection test drags across the first line of the first page, but it never checks that any text is actually painted there. If the page renders blank, the selection assertions can give misleading results. The test should fail clearly when the first line has no visible text.

The test already works out a point on the first line. The x coordinate is the content margin plus 2. The y coordinate is 26 plus half of the first line's LineHeight from paraMgr. It then raises OnMouseDown, OnMouseMove and OnMouseUp on the EpubView found as "ViewerPanel" to drag out a selection toward view.Width - 5. Nothing confirms that the page was drawn at that row. If rendering silently produces an empty page, any failure later on looks like a selection bug instead of a rendering one.

Before the mouse events, I will read the view's private PageImage bitmap through reflection and scan row y from x up to Width - 5. The scan stops at the first pixel whose ARGB differs from getValueBgColor(). If no pixel differs, the assertion fails with "no text drawn on the first line". I compare with ToArgb because comparing Color structs directly also compares names and can give false results. The reflection depends on the field name PageImage, which still needs a check against EpubView. The test also needs System.Drawing.